The referral notification print handler refers to CommunicationType by its bare name, and that name is now ambiguous or resolves to the wrong type. The project needs to build, and printing the referral notification form must keep loading communication type 15 and its referral templates as before.

OnPrintReferralNotificationForm creates a CommunicationType, replaces it with CommunicationType.GetCommunicationTypeByID(15), and then uses CT.ID to fetch templates with template enum ID 35, which is the referral enum. The bare name probably no longer resolves to the model class now that a type outside the Tormevo.Model namespace shares the short name. The same fix is needed in SendEmailPopup, BreastPumpReturnVM and ManageCommunicationTemplates, and similar Model.Lookup qualification is going in elsewhere, which fits a name clash.

I am qualifying both the declaration and the shared call as Model.CommunicationType. That is narrower than changing imports or adding an alias, which could disturb other names in this file. The template lookup and the hard-coded 15 and 35 stay as they are, so behaviour should not change. A test or manual check should confirm the project compiles and that the referral notification form still prints using type 15 and the referral template.